The TopOn ad manager is cluttered with verbose call forms that make it harder to read than it needs to be. Deferred calls wrap plain methods in explicit `new System.Action(...)` delegate constructions. The readiness log lines build `new object[] { ... }` arrays by hand for a single format argument. I want these spots written in the ordinary, idiomatic C# style the rest of the code should follow. Behaviour must not change: the same methods run after the same delays, and the same messages are logged.

Right now the code that runs on injection schedules DelayInit through AsyncTaskUtils.Invoke, passing a hand-built System.Action around the method group with a 2f delay. Inside DelayInit, loadBannerAd and LoadNativeAd are scheduled the same way. IsVideoReady and IsNativeAdReady each call UnityEngine.Debug.LogFormat and spread one bool across an explicit object array literal. None of this is wrong, but it is noise. C# converts a method group to the delegate parameter implicitly. LogFormat takes params object[], so the compiler builds the array itself.

I'll pass the method groups straight to AsyncTaskUtils.Invoke and hand isReady directly to LogFormat. The one thing to confirm is that AsyncTaskUtils.Invoke has a single overload that takes a delegate compatible with a parameterless void method. That is probably System.Action, given the current explicit wrapping. If it has several delegate-typed overloads, a bare method group could be ambiguous or bind differently. I'll check the signature before relying on the implicit conversion. The bool boxes into the params array exactly as it does now, so the formatted output is identical. I'm not touching the placement-id logic or the comment about the deferred SDK start; those stay as they are.

No other file needs to change. There is little to test beyond compilation. A sanity check would confirm that DelayInit still fires about 2 seconds after injection. It should also confirm the banner and native loads are still scheduled with their 2f delays, and that the readiness logs still print "True"/"False" in the same messages.